The handler that returns the current user's room stores the serialized room in a one-letter local named `r`. This makes the response-building code harder to read than it should be. The variable should get a descriptive name. The JSON response and its shape must stay exactly as they are.

Right now the branch sets `user.Room.ServerHost` from the public host setting, adding ":port" only when the request port is not 80. It then serializes the room with `ToJSON()` into a local called `r`, attaches `RoomUsersToJSON(user.Room)` under "users", and wraps the result as {"code":"REQ_OK","res":...}. The nearby comment already calls the payload "room", so the terse `r` doesn't match how the code describes itself. This is a pure readability cleanup with no behavior change.

I'll rename `r` to `room` in all three places it appears: the declaration, the "users" assignment, and the `obj["res"]` assignment. The new name sits next to `user.Room`, which differs by case and by being a member access, so it shouldn't cause confusion. Nothing outside this block refers to the local. Any existing test of this endpoint should still see an identical JSON string, including the "users" key nested under "res".